The authorization form's title (the window title plus the owner-authorization caption) is set in Assign but is not kept anywhere, so it cannot reliably be restored after being changed. Short StringTable references also fail to resolve in several form files, and they need to build cleanly.

Right now Assign builds this.Text from Imps.Client.Mobile.Utility.StringTable.StringTable.Windows_Form_Title plus MainForm.miOwnerGlobalAuthorization, then calls DisplayUI. The composed title is never recorded. I will keep a copy in the form's field f straight after setting this.Text and before DisplayUI runs. The history form gets the same treatment with _default_Title_Text. The name f is unclear. I still need to check where it is declared and where it is read back to restore the caption. Because Assign can run more than once, capturing the title on every call keeps the saved value current.

Separately, StringTable is a namespace under Imps.Client.Mobile.Utility. Within Imps.Client.Mobile.Sp, a bare StringTable.X does not resolve, because a plain using does not bring in nested namespace names. I am adding a StringTable alias to that namespace here and in the sibling files, so short references compile the same way everywhere. The long qualified references keep working. A test should check that after Assign, f matches this.Text.